The layer hp split in the bingo setup code is hard to follow. It copies `limit` into a pointless `temp` and names each layer's share `num`, so a reader has to trace the loop to see what either value means. Please make the intent readable without changing how hp is divided across layers.

The loop walks the children in `list` and attaches a `BingoChecker` to each. It gives each layer a share of `m_TargetHp`. A non-last layer gets `limit` if `m_TargetHp` is still greater than `count + limit`. Otherwise it gets what is left, clamped at zero. The last layer takes whatever remains. Before the loop, `temp` is set to `limit` and never reassigned, so it is only an alias. `num` holds the share that goes into `m_LayerHps` and is added to `count`. I'll drop `temp` and use `limit` directly, and rename `num` to `layerHp` everywhere it is read. This is purely a readability cleanup, matching the renames going into the neighbouring files.

The arithmetic has to stay identical. That means the strict `>` comparison, the `Mathf.Max(..., 0)` clamp that stops later layers from going negative, the special case for the last layer, and the colour lerp with its single-child guard. A quick check should confirm that, for a few values of `m_TargetHp` and `limit` and for a single-child list, the `m_LayerHps` values come out the same as before.